Several entity action handlers use meaningless local names such as `tile2`, `entity2`, `vec3` and `notification2`, which makes the mail, shears, dispenser and sleep logic harder to read and review. Give these locals names that say what they hold, with no change in behaviour.

In the mail check, the player's target tile goes through `LookingAtTile`, then `FindCompoundTileCore` resolves the core position into `tileKey`, and `ReadTile` reads that core into a local called `tile2`. The name says nothing. It sits next to `tile`, which is the raw looked-at position, so a reader can easily confuse the two when the code checks `Configuration.InteractActionTrigger` against `CheckMailEntityAction.KindCode()`. I'll call it `coreTile`, since it is the tile read at the compound core, not at the looked-at position.

Sibling actions have the same problem. In the dispenser code `vec3` becomes `dispenserPosition`. In both shears paths `entity2` becomes `animalEntity`. In the sleep action `notification2` and `notification3` become `tutorialNotification` and `tooEarlyNotification`. I'm only renaming locals and changing no logic or call order, so no new test is needed. Building the project and running the existing action tests is enough. In each method I still need to check that no new name clashes with another local or a field.